When the server returns an empty requisition type list, opening the supplier "view engagement" menu fails instead of opening the engagement list. The same happens on the open-requisitions path. An empty list is a valid response, and suppliers should still reach those screens, just with no requisition type selected.

Today the view-engagement handler checks only that `response.reqTypes` is not null. It then assigns `response.reqTypes[0]` to `App.UserSession.SelectedRequisionType` before navigating to `SupplierManageEngagementListPageViewModel`. So a successful response with `"reqTypes":[]` indexes past the end, and navigation never happens. The single-type branch that opens `ViewOpenRequisitionPageViewModel` has the same unchecked `[0]`.

I'll keep the existing null check. In both places I'll assign null when the count is zero, so navigation still runs. I'm not inventing a placeholder type, because the session field already tolerates null elsewhere, probably, though the list page's use of it still needs a look.

The test should overwrite the stubbed GetRequisitionTypes data file with an empty `reqTypes` array. It then opens "viewengagement" as supplier, runs Cancel, and asserts the engagement list page is showing. The stub file has to be restored in a finally block so later tests still see the normal data.